The clothing catalog's loaders never release their UnityWebRequest objects after fetching metadata text or asset bundles. This holds on to native memory and network resources for every load, whether it succeeds or fails. Each request should be released once its result has been handled.

The metadata loader coroutine creates a UnityWebRequest. On error it reports through the error callback and yields break. On success it hands `webRequest.downloadHandler.text` straight to `onLoaded`. The asset bundle loader works the same way with `loadAssetBundleRequest`, either reporting an error or calling `DownloadHandlerAssetBundle.GetContent` and passing the bundle on. Neither path ever calls Dispose, so native buffers stay alive until the GC finalizes them, which adds up across many catalog loads.

I'd rather not wrap the whole coroutine in a `using`, because `using` around yields in an iterator only disposes when the enumerator finishes or is disposed. Explicit calls keep it clear. The important ordering is to read the text or the bundle before disposing, since the download handler goes away with the request. On success I copy the text into a local, dispose, then invoke `onLoaded`. I dispose before each yield break on the error paths too. The bundle itself stays valid after its request is disposed. A test should check that the callbacks still receive correct data on both paths.